Storage tests pay for the main menu's three-second intro even though they never touch the menu. The menu wait should apply only to tests that actually navigate it. The corrupt-save load case should no longer live in this storage test class.

Today the runner's sign-in helper ends with an `Until` that polls the menu's `introtime` until it passes three seconds, with a limit of 300. Every test that signs in pays for that wait, including the storage tests here that only call `load` on a `StorageComponent`. The wait exists because the menu ignores input at first, so it belongs in `ChooseMainItem`, just before it starts pressing `DPadRight` toward the wanted `choice`. I'll move it there with a short comment saying why. I won't shorten or drop the wait, because menu-driven tests still need it.

In this file I am dropping `CorruptSaveShowsErrorLoadAndKeepsTheData`. It writes a malformed `lbysave`, calls `load`, and checks two things: that the `MessageBox` warning is `ErrorLoad` and that `currentlevel` stays 0. Before deleting it I still need to confirm that this corrupt-save case is covered somewhere else, so coverage of that path doesn't quietly disappear. The award-flag round-trip test above it stays as it is.